When the IP calculator splits a segment into smaller subnets, it can show up to the row cap, and filling that list is slow. The window can stall while each entry appears one at a time. The subnet list should fill in a single step so a large split feels immediate. The row count, the "N of 2^d segments listed" label and the Add button should behave exactly as they do now.

Both split routines, the IPv4 one using CSSeg and the IPv6 one using PrefixStr and ShortNetwork, walk up to MAX_ROWS subnets. Each step calls ListSeg.Items.Add. Every single Add probably makes the ListBox update and repaint, so a split that reaches the cap costs one UI update per row. Afterwards SetCount reads ListSeg.Items.Count to build the "of 2^diff" label. I want to gather the strings in a plain List<string> inside the loop and hand the whole batch to the control at once with Items.AddRange.

I could wrap the existing loop in BeginUpdate/EndUpdate instead. Collecting rows first keeps the two routines free of control calls and gives one place, which I'll rename SetList, that both fills the list and sets LabelCount. The label then uses rows.Count rather than ListSeg.Items.Count. That is the same number only if the list was empty before the fill. I should check that the callers clear ListSeg first, because the old label would also have counted leftover items. The loop bounds, the count math (including Math.Min(diff, 62) for IPv6) and the "segment(s)" wording stay the same. BtnAdd stays enabled only on the IPv4 path.

A test should split a small network and check both the entries and the label text. It should also split one past MAX_ROWS and check that exactly MAX_ROWS rows appear.